The help button control is still used from the main application's `mChapyar.user_control` namespace across many forms, while the form helpers now live in the `BELNOREL.ChapyarForms.FormHelper` library. Every form should use that shared control, so there is one implementation to maintain.

Right now this form's designer code declares `btnHelp1` as `mChapyar.user_control.btnHelp` and also constructs it from that type. The same holds in many other forms, some of which use shorter forms like `user_control.btnHelp` or just `btnHelp`. The control that is meant to be used is `BELNOREL.ChapyarForms.FormHelper.btnHelp`. Any form that still points at the old namespace keeps depending on the copy inside the application. That blocks removing that copy, and it means two help-button implementations can drift apart.

In each designer file I'll write the field declaration and the construction with the fully qualified new type name. That way the designer serializer stays consistent and an unqualified `btnHelp` can't resolve to the wrong class. The declaration and the `new` expression have to change together in every file, or the build breaks on a type mismatch. Other properties and event wiring on `btnHelp1` can stay as they are, provided the new control exposes the same members, which I still need to check. Afterwards I'll search the project for any leftover references to `user_control.btnHelp`. A build, plus opening a few forms in the designer, should confirm the help button still shows up and still works.